The info dialog in the permanganate module opens with the title "About Lime Slurry" and shows the lime slurry description. It should show information about permanganate instead, so users get a description of the chemical they are actually configuring.

In this view model, RunCustomDialog builds a CustomDialog titled "About Lime Slurry". Its CustomDialogViewModel takes its Message from AMDTreat.Properties.Resources.infoLS. The text was probably carried over from the lime slurry module and never updated, so the help button here describes the wrong reagent. The polymer and hydrogen peroxide view models have the same copied title and infoLS message, and they are being corrected alongside this one.

The fix is to change the title to "About Permanganate" and point Message at a permanganate resource, infoPermanganate. Before relying on that resource I need to confirm it exists in the Resources file with real content, since the generated accessor only compiles if the entry is there. The image stays /Images/vertical-flow-pond.png. That picture may not suit permanganate either, but I'm leaving it alone here. There is little to test automatically beyond the resource resolving to non-empty text. A quick manual check that the dialog shows the right title and text should be enough.